Several test classes copy the same loop that has player 1 fire at every cell of the first few enemy ships and let the computer play whenever the game waits for a player swap. The record tests carry one of these copies. I want that logic to live in one shared place in the test helpers, so it can change in one spot and the tests read clearly.

Right now the record test's setup starts play with Play.StartPlaying. If fullRanking is set, it fills the ranking with 99999 scores. It then gathers the cells of Play.Ship(2, t) for t from 0 to 4. For each cell it calls Play.ComputerTurn when inGameState is WaitSwapPlayer, then Play.FireAt. The attack tests have the same loop, and a turn test has it with four ships instead of five. The only thing that varies is the ship count, so a static helper on Play that takes a count fits. It can get the scene through SceneManager.GetInstance(), so callers don't have to pass it in. I'm also moving the repeated turn-limit setup from the turn tests into Play while I'm at it.

The helper has to keep the same order: check the state before every shot, so the computer takes its turn before each of player 1's shots that falls after a swap. Ship indices stay at player 2, 0 up to count minus one. The existing assertion that the state ends at GameEnd stays after the call, so the behaviour is still checked. The attack and turn tests then only need to pass 5 and 4.